The square-tap handler in this fragment stores the looked-up drawable resource ID in local variables named ViewModelLowerPrasingID and ViewModelLowerPrasingID2. These names are misspelled, use PascalCase where C# locals are normally camelCase, and say nothing about what the value is. The handler should read clearly: each local should say it holds the drawable ID for a square background, and the correct, incorrect and base cases should be easy to tell apart. Behaviour must stay exactly as it is.

The handler awaits a result and reacts to it. When result is true, it resolves the lowered CorrectSquareImageName to a drawable ID with Resources.GetIdentifier, sets that drawable as the button background, and sets the text colour to #65CDBE. Otherwise it does the same with IncorrectSquareImageName and red text, waits 500 ms, returns early if Activity is null, and then switches to the lowered BaseSquareImageName with black text. The problem is naming only. "Prasing" is probably a typo for "parsing", and nothing is parsed here anyway. "ViewModel" describes where the name came from, not what the local holds. The trailing 2 was only needed because both incorrect-branch locals sit in the same else block.

I'll use squareDrawableId for the correct and incorrect lookups. The if and else blocks are separate scopes, so the same name can appear in both. In the else block the later lookup becomes baseSquareDrawableId, which avoids a clash with the earlier local and says it is the base background. I'm not pulling the repeated GetIdentifier-plus-GetDrawable pair into a helper. That would be a reasonable next step, but it changes structure, and I want this to stay a pure rename.

These are locals, so nothing outside the lambda refers to them, and no other file needs to change. The lookups, the ToLower calls, the colours, the 500 ms delay and the Activity null check all stay as they are. No new test is needed because behaviour is unchanged. Existing checks should still show a correct square turning green with #65CDBE text, and a wrong square showing red before it returns to the base background with black text.